The entities-to-status relation accessor reports the status records as its top nodes. Those are the children, not the roots. It should start from the configuration entities, the side whose children are status records, so that traversing from the top nodes reaches each entity's statuses.

The decorating accessor for torneTec_EIF_ConfigurationEntitiesTodSPACE_EIF_Cfg_Status builds its TopNodes from the "torneTec_EIF_Cfg_StatusEntities" list. That gives the status records as roots, so walking TopNodes and then Children goes from statuses into a relation keyed by entity, and the walk finds nothing meaningful. The current test, EntitiesToStatusStartsFromStatusRecordsAndFollowsEntityLinks, pins this wrong behaviour down by expecting the status as the top node.

I want the roots to come from a list of configuration entities. No such kernel member exists yet, so the host needs a new relation accessor registered under a name. Every place that creates an entity, including the loop in Main, has to link that entity into the list, or the entity never appears as a root. I'm keeping a separate list instead of deriving roots from the decorated relation. That matches how the accessor already sources its top nodes, and it avoids depending on the inner relation's own TopNodes. The test should register the entity and link it to a status. It should then assert that TopNodes is exactly that entity and that following Children from the top nodes yields that status.